The platform tests carry their own private helper for starting the game as a guest. It starts the game, optionally runs a setup callback before loading, and waits for the subscription menu. The Game test harness already has a StartAsGuest method that does nearly the same thing, but it can't take that pre-load callback, which the Android test needs. So the tests keep a duplicate. I'd like one shared way to start as a guest, with optional pre-load setup, so the platform tests use the harness instead of their own copy and the two can't drift apart.

In PlatformTests there is a private static StartAsGuest(Game, Action beforeLoad). It calls game.Start(beforeLoad: beforeLoad), waits until the "LoginOrSignup" button exists ("the subscription menu"), and returns the game. Game.StartAsGuest() does the same wait and the same return, but it calls Start() with no arguments. That one missing parameter is why the copy exists: the Android test has to set Application.isEditor and Application.platform before the load happens. Nothing else about the two differs.

The fix is to add an optional beforeLoad parameter, defaulting to null, to Game.StartAsGuest and forward it to Start(beforeLoad: beforeLoad). Then I delete the private helper. Because the default is null, existing callers of the parameterless method should probably keep working without changes. I'd want a quick look to confirm that Start treats a null beforeLoad the same way as calling it with no argument. It should, since the private helper already passed null straight through. I'm choosing this over keeping the static helper and having it delegate, because a wrapper around one call adds nothing. Since the instance method returns the game, call sites can chain: new Game().StartAsGuest() fits a using declaration, and game.StartAsGuest().Manager.GoToGame() fits the orientation test.

Every call site in PlatformTests needs updating. That means the Android lambda call, the localization test, and the three starts in GameStartAppliesTheOrientationSettings, where the same game is restarted after EditSettings. This is purely a refactor, so no new test is needed. The existing tests are the check: the Android test should still see its platform overrides applied before load, and the orientation test should still pick up the edited settings on each restart.